When the ONVIF video stream settings are applied, a requested GOP size that is not a whole number replaces the unit's current GOP with a meaningless value instead of leaving it alone. Other defaults, such as the 0 to 100 quality range and "bitrate limit supported", should also survive a value that fails to parse. The driver-internal values stored per stream (profile, encoder and video source tokens, codec profiles, quality range) and the multicast values it reads should use the same shared parameter names as the rest of the driver, so what is written can be read back.

Today this code fills each stream's internal capabilities under OnvifMediaParameterType keys: the media profile token, the video encoder and video source configuration tokens, the codec profile list, and the low and high quality bounds. It reads them back under the same keys in the quality helpers, in the set-config path and in the stream validity check. The multicast checks also read IsMulticastSupported and DefaultMulticastTtl under that type. The rest of the driver works with ParameterType. Keeping a second key family for these few values means every reader and writer has to agree on it. So I am moving all of them to ParameterType names: Internal_ONVIF_ProfileToken, VideoEncoderToken, Internal_VideoSourceConfigToken, Internal_VideoInput_Stream_Codec_SupportedProfiles, MinQuality, MaxQuality, MultiCastSupported and DefaultMulticastTTL.

The second problem is in how values are parsed. TryGetIntValue and TryGetBoolValue are called with out, so a failed parse still overwrites the variable. The comment next to the GOP code says this outright: a request that is not an int overwrites gopMax, and the current value is lost. The same pattern affects the quality helpers, which start at 0 and 100, the isLimitSupported flag, which starts at true because a missing flag counts as supported, the GOP clamp bounds, the requested quality, and the fps, bitrate and multicast port values.

I am switching these calls to the ref overloads, so a failed parse leaves the variable at what it held before. I prefer this to adding a guard or a temporary at every call site because the callers already set up the fallback they want just before the call. With ref, that fallback is what survives. I will update the GOP comment so it says a non-int request keeps the current gopMax. For fps, bitrate and multicast port the result is still guarded by the if, so those paths behave as before. The quality helpers and the limit flag are where a failed parse now keeps the documented default.

Edge cases I need to respect. The validity check uses indexers that expect all three tokens to be present, so the caps builder and the check must use exactly the same three new keys. Metadata caps store only the profile token, and that has to be the same key too. The multicast TTL lambda stores the caps value as it tests it, and that does not change; only the key it looks up does. The GOP clamp still applies only when both min and max are present and parse.

Other code needs the same key change. Anything that writes MultiCastSupported or DefaultMulticastTTL into internal params, or reads the profile or encoder token from stream caps, has to use the same ParameterType names, or the multicast branch will quietly stop firing. The set-config dispatch elsewhere is being reworked alongside this, including the network and gateway steps and the video encoder step, so I still need to check that it reads the tokens under the new names. I also need to confirm that ParameterType defines every name I use here.

Tests should pin down the following. A GOP request that is not an int leaves the encoder's current GOP unchanged. With no quality range in the internal caps, the mapping uses 0 and 100. A limit-supported flag that does not parse counts as supported and keeps the bitrate range. A stream built from a profile passes the validity check against that same profile and fails once the encoder or source configuration token differs. Metadata caps carry the profile token under the shared key.